The string lookup in StringTable is named `agu`, which says nothing about what it does. It is called all over the UI code, including ConfirmDialog, PageListDialog, RowEditDialog and the grid form in pcstitky. It supplies control names, captions, font family names and resource keys. Anyone reading these dialogs has to look up `agu` to learn that it returns a string for an integer id.

The lookup should have a name that plainly says it returns a string. Every caller should use that name. Behaviour must not change: each id still yields the same text, so the dialogs look and work exactly as they do now.

In ConfirmDialog, the form setup takes nearly all of its strings from `StringTable.agu(int)`. That covers the resource key for the `pbikona` image, the `Name` of every control, the `Text` of the labels, buttons and checkbox, and the form's own Name and Text. It also supplies the font family passed to each `new Font(...)`, which is always id -47427685. The method works. The problem is only that its name is unclear, and the call sites are hard to read because nothing says a string is being fetched.

I will rename the method on StringTable to `GetString` and change every caller to use it. The other option is to add a second method with a readable name that forwards to `agu`. That would leave two names for one operation and keep the unclear one in use at every site nobody happens to touch. A straight rename makes the compiler find every call site for me. Any call I miss becomes a build error, not a silent leftover.

The integer ids stay exactly as they are, and so do the surrounding expressions: the casts around `resources.GetObject`, the font sizes, styles and charset byte 238, and the event hookups. Only the method name changes. Several ids are shared between files. -47396653 is the `btnzrusit` text here and also `CloseButton.Text` in PageListDialog. -47431527 is both this form's Text and the caption of PageListDialog's delete question. -47425312, -47425322 and -47425341 appear both here and in the pcstitky grid form. Renaming only the method cannot make these diverge, which is one more reason not to touch the ids. I am not reading or changing what the table holds.

Other files have to change with this one. PageListDialog calls the lookup in LoadState, in list filling (the sort expression and the DataRow column names), in the delete confirmation format string, and in its designer section. RowEditDialog uses it for `label1.Text` through `string.Format` and for panel and table names. The pcstitky form uses it for the load error message, the grid's `AlwaysVisibleColNames` resource key, `infoLabel.Text` via `resources.GetString`, and more. There are probably further callers elsewhere, and the build will list them. I still need to check whether anything reaches the method by name through reflection or a string, because the compiler would not catch that. Other unclear names near these calls, such as `et()`, `gz()` and `gl(...)`, I leave alone so this stays a single focused rename.

A few edge cases apply. Some strings act as keys, not display text: the `resources.GetObject` and `resources.GetString` keys, and the DataRow column names in PageListDialog. If any of those changed, an image would fail to load or a column lookup would throw. Keeping the ids identical rules that out. Control `Name` values also matter if anything finds controls by name, and they stay identical too.

For verification, the main checks are that the solution builds with no reference to `agu` remaining, and that a text search turns up no string-based reference. A useful test is to call the lookup for a set of ids used here, for example -47427685, -47396653 and -47431527, and assert the results are unchanged. Opening ConfirmDialog should still show the icon, the same captions on the three buttons and the checkbox, and the same fonts. The RowEditDialog label formatting should also still produce the same text for both values of `fRestructured`.